None of the game's JSON data loads at runtime. The common data, hero and unit experience tables, level bonuses, item costs, hero initial properties and hero fatigue levels never load, so startup fails or runs with no data. The per-type data loader and the hit visual-effect config have the same problem. All of these files sit under the Resources folder and should load reliably, because the game's balance, costs and effects depend on them. Please make every one of these JSON resources load correctly so the game starts with its real data.

In InitDataAfterInstance, every table is read with Resources.Load<TextAsset> using parentPath, which is "Game/Data/", plus a file name that ends in ".json", such as "CommonData.json" or "ItemCost.json". Unity's Resources.Load expects a path relative to a Resources folder with no file extension. With ".json" attached it finds nothing and returns null. The code then reads .text on that null straight away, so the very first call, for CommonData, throws. That also means the later guards never run: the null checks on ItemCosts, ListHeroInitProperties and ListHeroFatigueLevel only apply after JsonUtility has returned. The comment on ItemCosts.Init notes that without Init, CostByItem always returns 0, so a failed load here hurts more than it first seems.

The fix is to pass the bare asset names: "CommonData", "HeroExperience", "UnitExperience", "LevelBonus", "ItemCost", "HeroInitProperties" and "HeroFatigue". I thought about a small helper that strips an extension, or about moving the data to StreamingAssets and reading it with file IO. Both are more than the bug calls for, though. The rest of the loading already goes through Resources, and plain names match how Unity wants the call written.

The same mistake shows up in two other places, and they need the same fix. The generic loader builds its path from foldPath, t.Name and ".json". It has a null check on textAsset, so it probably fell into its fallback branch every time rather than crashing. The hit-effect loader uses "Game/VisualEffect/HitVisualEffect.json" and then reads text.text, so it would throw. Without the extension, a name could become ambiguous if two assets in the same folder share a base name with different extensions. That still needs a check in the Resources folders.

A test should check that each of these names loads a non-null TextAsset in the right folder and that each deserialized object is non-null. It should also check that ItemCosts.CostByItem returns a non-zero cost for a known item after Init. Finally, it should confirm that the generic loader no longer lands in its null branch for types whose files exist, and that HitVisualEffect deserializes.